The currency converter can only display amounts. Its ConvertBack throws NotSupportedException, so an entry bound through it cannot send typed text back as an amount. The new return-to-payroll request page needs an amount field that accepts input like "$1,200.50" or "1200.5". Unusable text should not wipe out the value already there.

Right now CurrencyConverter.Convert formats an amount with ToCurrencyDisplay and shows an empty string when there is no amount. ConvertBack throws NotSupportedException. That is fine for labels. A two-way entry, like the amount box on the return-to-payroll request page, would throw as soon as the user types. The entry starts by showing "$0.00", so the user may type over the formatted text, type a plain number, or leave the symbol and commas in place. I'll strip "$" and ",", trim the result, and parse it with decimal.TryParse using NumberStyles.Number and the invariant culture. The displayed format uses "$" and commas whatever the device locale is, so parsing should not depend on the locale either.

When the text does not parse, for example when it is empty or half typed, I return null rather than throwing or returning zero. The doc comment should say that this is meant to leave the value as it was. Whether the binding really keeps the old value probably depends on the bound property's type, so that still needs a look. A test should type "1730.41" and then "100" into that entry. It should check that the over-balance amount is refused and that 100 goes through, which shows the typed text arrives as a decimal amount.